The sensor plate version selector builds its label ("Name - WxD cm… (year)") from the plate dimensions through an accessor that the reworked dimensions type no longer offers. The label should keep showing width and depth in whole centimetres, rounded as before.

Today the label reads `d.Centimeters.X` and `d.Centimeters.Y`, meaning the whole size is first converted to centimetres and the axes are taken afterwards. The dimensions type now exposes each axis as its own length, so the unit has to be read per axis, as `d.X.Centimeters` and `d.Y.Centimeters`. I keep `Convert.ToInt32` rather than switching to `Math.Round` or a cast. The comment beside it documents that halves round to the nearest even number (50.5 becomes 50, 51.5 becomes 52), and existing labels should not shift. Name, cell string and release year stay as they are.

Other callers that read the old vector-style accessor probably need the same rewrite, and I should search the project for them. A test should build a version whose plate is 50.5 by 51.5 cm and check that the label contains "50x52 cm". It should also cover a plate given in another unit, to show the per-axis conversion happens.